The map code falls over in two common cases. When the stored view has no zoom, because it is set to "All" or left empty to fit the items, reading the zoom throws. When a data range does not start in column A, the latitude and longitude are read from the wrong cells, so the bounds come out wrong or rows are skipped. Both cases should just work.

The zoom getter takes the text after the last pipe in CurLatLng and passes it to Convert.ToInt32. When there is no zoom, that text is "All" or empty, and Convert throws. Instead I'll use int.TryParse and fall back to 1. 1 is the lowest value the setter accepts, so callers still get a valid zoom, and a missing zoom here means "fit to the items". I'd rather not special-case the strings "All" and "" one by one, because TryParse also handles any other non-number.

For the coordinates, latFieldId and lngFieldId are zero-based sheet columns, but row.Cells is one-based and counts from the row's own first column. The current latFieldId + 1 is only right when the range starts in column A. The right index is id + 2 - row.Column. The extraction code elsewhere has the same mistake and needs the same fix. A test should use a data set over $B$1:$E$6 with latitude in column C and longitude in column D, then check that the bounds and the extracted rows are correct. A separate test should check that reading the zoom with "All" or an empty zoom gives 1 and does not throw.